Several of our UI tests do not reach screens the way a user does. They switch views from code by view identifier. They tap table cells and column headers by finding Android views and clicking them on the UI thread. So a broken drawer entry, a wrong label or a cell the user cannot actually tap would go unnoticed. The tests should open every screen through its drawer entry, by the label the user sees, and tap cells and headers through the host's screen commands. Screens that only the vet may open should be tested under that role.

Today the stock tests open screens with `StockSteps.Open(_app, ViewDefinitions.X, shown)`. Some other tests call `a.ViewHelper.SwitchView(ViewDefinitions…, true)` on the UI thread. Cells in the bull and storage tables are tapped through `StockSteps.TapCell` with a table name, a row and a column. `TapHeader` looks up `linearlayoutWidgetTableViewHeader` with `FindViewById`, calls `PerformClick` on a child and then asks for the screen. None of this touches the drawer. The farm storages test even says outright that it opens the view "as its entry does", because the drawer would not offer it to the default user.

These shortcuts pass whether or not the navigation actually works. A missing or renamed drawer entry, an entry hidden for the current role, or a table button that is not exposed to the host would all go unnoticed. The tests also depend on `ZalnoRen.Domain.Enums` and on Android widget types only to reach past the UI.

I move `StockSteps.Open` onto the host's navigation by label. It loads master data and dismisses dialogs, then hands the entry label and the expected text to the app's navigation instead of parsing the `menu home` listing for an index. Every caller then passes the German drawer label: "Lager", "Bullen", "Bestandsdetails", "Bestand nach Betrieb", "Buchungen", "Bullenlager", "Betriebslager", "Erfassungsübersicht". Cell taps become `tap listWidgetTableView/<row>/<col>`, passed straight into `Do` or `WaitFor`, so the tap and the wait for the follow-up screen happen in one call. `TapHeader` becomes `tap linearlayoutWidgetTableViewHeader/<column+1>`. The +1 stays because the header's first child is a margin, and I say so in its summary. I could have kept `TapCell` and rewritten its body, but then the address would stay hidden. Writing the address out in the test lets me assert that the host prints it. In the prepaid-stocks test I first check that `listWidgetTableView/<row>/4 [Button] 5` appears in the overview, then tap it.

There are a few edge cases. "Bullenlager" and "Betriebslager" are offered only to the vet, so those tests run inside `Steps.WithRole(_app, "TIERARZT", …)` and no longer bypass the drawer. The storages table used to be addressed as `TableViewFarms`. It is now reached as `listWidgetTableView`, which I should confirm against the layout. For "Bestandsdetails", the label on its own could match the drawer text as well as the open screen. So I assert the screen title `== ActivityMain: Bestandsdetails ==` instead. In the data-entry overview test, navigating replaces the `SwitchView` plus `WaitFor` pair. In the visit helper the `SwitchView(DataEntryInsemination)` call is dropped, so I need to check that `Idle` still reaches the insemination screen through "Neuer Vorgang".

Other work follows from this. The now-unused `ZalnoRen.Domain.Enums`, `Android.Views` and `Android.Widget` imports come out where they are no longer needed. `StockSteps.TapCell` probably has no callers left and should be checked and removed. The host itself must print row/column addresses for table cells and header children, and accept them in `tap`. It also has to support navigation by entry label and switching roles. Those parts live in files I still need to look at.

Tests should pin down several things. Each screen opens from its drawer label and shows the expected row. Tapping a cell address opens the right detail screen, such as the charges of Danny or the farm stocks of Anton. The container dialog still stores 7. I also add a new test that tapping the "Ort" header sorts the farms ascending, and tapping again sorts them descending. It asserts that the header is printed as `linearlayoutWidgetTableViewHeader/3 [TextView] Ort`, which is the header child at index 3 for column 2, given the margin offset.